When a transfer note in the ward transfer screen changes a patient's attending office or bed, the records already written for the transfer period should move with it, and they don't. The handover is handed only the period and the old and new office and bed, never the chart or the admission date, so it has no way to act on this patient's stay alone. I want the stay's orders, d-table entries and leaves dated in the period moved to the new office or bed, and, when the PRN option is ticked, the stay's orders still open on the start date closed on that date.

Today, when the saved note differs from the previous one in office or bed, the save path calls dataExchange with only tStart, tEnd, the previous and new Jinchal, the previous and new bsCode and the PRN checkbox. Nothing in that call names the patient. Whatever receives it can't tell one chart's rows from another's, or one admission from another. So I'm writing the handover in this module with Chart and Ibymd as explicit parameters, and changing the form to pass tempBshR.Chart and tempBshR.AdmissionDate. A second overload takes a bshRecord and moves its office from fromJinchal to Jinchal while keeping bsCode, for callers that hold a transfer note rather than loose values.

The records sit in three places. Orders are in the monthly jrYYYYMM tables of the old office's order database. The database name is JinryoDir or MisDir, picked by whether the old office's kwamok on Symd is below "80", followed by DoctorSaupSeek3 of that office. The chart's d-table comes from DDTABLESeek, with the same "80" test. Leaves are in stayoverlist. Because the period can cross a month boundary, I step a date from Symd's month, one month at a time, while its yyyyMM is at or below Left(Eymd, 6). I update each month table only when TableExist finds it, so a month with no table is skipped rather than failing. Each update matches on the chart, jr_ymd or dd_ymd within Symd..Eymd, and the old office, so rows outside the period and rows under other offices stay as they are. jr_kwamok is set to the new office's kwamok on Symd, so the department follows the office.

The leave update is keyed on sol_chart, sol_ibymd, sol_symd within the period, and the old bscode. Only leaves of this stay that start in the period move. Both the office block and the bed block run only when old and new differ after Trim and the new value isn't blank. That keeps a bed-only change from touching order tables, and an empty target from wiping values.

With PRN, I end the stay's odr rows open on Symd (or_ymd <= Symd and or_eymd >= Symd) by setting or_eymd to Symd and stamping or_update and or_upuser. That matches how prnEnd ends orders at a ward discharge. The condition is bound to or_chart and or_ibymd, so it can't reach other patients.

I'm binding the values as MySqlCommand parameters on one command, not concatenating them the way the form's INSERT and UPDATE do. The chart and office codes then go in as values, and one parameter set serves every statement. Only the database and table names are concatenated, and they come from lookups, not user text. In the same spirit, the form's bsh_sayu text gets wrapped in SqlText where it is written. modStart gains a frmExchange entry so the form can be opened by chart, admission date, optional date and office for testing.

A test should seed two charts with order rows in two consecutive months, inside and outside the period, and save an office change for one chart. It should then check three things: only that chart's in-period rows carry the new jr_jinchal, jr_kwamok and dd_jinchal; the other chart is untouched; and a missing month table causes no error. A bed-only change should move only the stay's leaves starting in the period. With PRN checked, an order open on Symd should end on Symd, and an order for a different admission should stay open.